The code page numbers for UTF-8 (65001) and Shift-JIS (932) are hard-coded as bare literals wherever files are read or written. The XML writer's locals also have misleading names: a file stream called `memStream`, and `_enc`. Encoding choices should be named in one place, so they read clearly and stay consistent across the converter utilities.

Today `OpenXmlFile` picks an encoding from `bUTF8`, using `Encoding.GetEncoding(65001)` or `GetEncoding(932)`, and passes it to an `XmlTextWriter` over a `FileStream` it creates for `strXmlName`. The local holding that stream is named `memStream` even though it writes to a file, and the encoding local is `_enc`. The underscore looks like the field naming used for `_XmlWriter`. The same 932 literal also appears in the StreamReader calls that read the prohibited-character and extension-check files. I intend to refer to the code pages through named constants on `CommonValues`, called `ENCODE_UTF8` and `ENCODE_SJIS`, and to rename the locals to `encoding` and `fileStream`.

This is a pure refactor. The constants must hold exactly 65001 and 932, so behaviour does not change. I still need to check that `CommonValues` defines them with those values. The comment about which code page is which can stay. A quick test writes an XML file with `bUTF8` true and one with it false, and confirms that each declaration names the expected encoding and that the bytes match the current output.